When a date/time field is focused for editing, the device's pre-edit answer is ignored. The call runs in the background, and the edit is always treated as allowed. The device's refusal should decide whether the field opens with its current text or is marked as refused.

Right now the date/time cell, when CurrentMenu is set, calls EditDateTimePreEdit, which wraps CurrentMenu.PreEdit in a Task.Run and does not await it. The cell then calls vm.CheckPreEdit(0, true) with a hard-coded zero. So whatever PreEdit returns is lost, and _originalValue always takes entry.Text. A device that rejects the edit is never noticed. The same pattern exists in the text-entry cell for both PreEdit and PostEdit, so I'll fix that cell too. That lets the device's PostEdit answer decide whether the entry reverts to _originalValue. The Task import there then becomes unused.

I'll make EditDateTimePreEdit return the int from PreEdit synchronously and pass it into CheckPreEdit. A nonzero result then stores string.Empty, which still counts as an open edit. I'm choosing a synchronous call over awaiting the task because the focus handler needs the result before it sets _originalValue and calls entry.Focus. Making the handler async would let focus land before the decision. The cost is that the device call now runs on the UI thread. A test should pin down that a nonzero PreEdit leaves _originalValue empty and a zero result keeps entry.Text.